In assisted mode, the heating installation form (calefacción) does not produce its CTE document. The catalogue gives no text element name for the temperature boxes, and the XML built for them ends up malformed. The document should still be written, with its situation line intact.

In clase_xml, each place that writes a box's text element appends a closing tag built from the element name: texto_txt, texto_Txt or nombre_txt. It does this whether or not a name exists. When the catalogue leaves that name empty, as it probably does for the temperature boxes, the output gets a bare "</>". That breaks the XML, and with it the generated document. I will guard the closing tag in all three places so it is written only when the name is non-empty. The sub-panel XML is still appended after it. Making every catalogue entry carry a name is the other option, but unnamed boxes seem to be legitimate.

I also need to confirm that the matching opening tag is already skipped for an empty name. Otherwise the document would keep a stray opener. The test selects the assistance radio button and clicks WinButton1 through CTE_HETests.Avisos. It then checks that the Galician instal_calefaccion_CTE document contains the RTF-escaped situation line for Rúa Nova número 3, Lugo.